The dialog UI code has awkward expressions that are hard to read. The title offset is written as `0f - (...)`, and the content size getters use a double-negated null check. Rewrite these into plain, readable forms without changing any behaviour, so the code is easier to maintain.

In the dialog, the title area is made narrower and moved to the left by the close button's width plus a 4-unit gap. It is written as `new Vector2(0f - (closeButtonArea.rect.width + 4f), 0f)` for both `sizeDelta` and `anchoredPosition`. The width and height getters use `(!(contentArea != null)) ? 0f : ...`. Both work, but they read like machine-generated code. I'll use unary negation for the offset and `contentArea == null ? 0f : ...` for the getters.

This is purely cosmetic, so the main risk is changing meaning by accident. `0f - x` and `-x` give the same value for a finite float; they only differ on signed zero, and that cannot matter for a width plus 4. For `contentArea`, Unity overloads both `==` and `!=`, so `!(a != null)` and `a == null` still agree for destroyed objects. The setters, and the comment saying they do nothing when no content area is assigned, stay as they are.

Related cleanup elsewhere includes fixing the `aringleUnitOffset` typo and removing a stray double semicolon. Existing layout behaviour should be unchanged, and a quick check that the title still sits clear of the close button is enough.